Once the draw limit is reached, the player can never draw again, even after a reset removes the drawn objects. The only way back is an explicit ClearDrawState call. Drawing should become available again on its own whenever the number of drawn objects falls back below the limit.

Today DrawLimitter counts the drawn objects each frame and sets canDraw to false when count is at or above limit. Nothing in that path ever sets it back to true; only ClearDrawState does. A reset destroys the drawn objects only at the end of its frame. That is probably why relying on a one-off clear at reset time is fragile: the count can still be at the limit in that frame, so the flag stays off. If canDraw simply follows the count every frame, as count < limit, it recovers on the frame after the objects are actually gone.

The existing check that sends input only when state differs from canDraw, and only while a PhysicsDrawManagerScript instance exists, now has to handle transitions in both directions. I'll rewrite the summary comment so it no longer says the flag never returns. A test should reach the limit, then reset, and check that drawing is allowed again once the objects are destroyed.